The main form in shopmanager is hard to follow because of meaningless names. The helper that folds sales-ranking rows into one row per good is called dt, the same as its own parameter. The flag that keeps the received-message popup from opening twice is called boooo. Other fields have names like nnnnn, str123, i and tnnn. I want these renamed to say what they mean, with behaviour left unchanged.

In this part of the form, three handlers refill dataGridView22 by calling dt(NxXiaoPDt). Two look like the treeComboBox1 events, and the third is another handler near them. The method behind dt(NxXiaoPDt) groups the ranking rows by GoodID and sums quantity and myPrice, so I am renaming it SumByGood at its declaration and at every call site. Its parameter is also named dt, and that stays as it is. The message-popup block reads a bool boooo twice and sets it false after StarMessageRec. That flag becomes messagePending, and the comment above the block changes to match.

These are plain renames of private members, so the compiler checks them. Every reference has to move together across the partial-class files, or the build breaks. That covers the field declarations and the other files that use i (now giftQueryMode), nnnnn (payableTotal), str123 and dt123 (selectedOrder and selectedOrderLines), tnnn (selectedCategory), and the delegate aa with pri in the tree-loading code. I am not touching the redundant nested messagePending check, since removing it would be a logic change rather than a rename. I will leave logic changes for another time.

The build succeeding is the main check. After that, I'll confirm that the sales ranking still groups by good and that the popup still shows at most once.